After a faction decision plays out and the menu dialog fades away, reopening that same menu does not work properly. Adding a faction option with no target block throws instead of adding the option. Options and the border can also stay faded from the earlier result. A reused menu should come back fully visible and accept block-less options.

When recording an option, the dialog builds a GarbenexOptionPayload from targetBlock.BlockName without checking for null, so passing a null block fails. A block-less option is probably legitimate here, since Fungus menus allow an option that only closes the menu. I'd rather store a null block name in the payload than skip the payload or refuse the option, because the restore path should still see every option in order. That means restore code which looks up the block by name needs checking so it tolerates a null name. Restore is probably in this file.

The second problem is visual. The result sequence probably lowers each button's CanvasGroup alpha and the dialog's BorderAlpha. The reset routine that hides resultRoot and zeroes the faction text groups never restores them. So I reset BorderAlpha to 1 there, and set each button's CanvasGroup alpha to 1 when it is activated in AddOption. That last step assumes every option button has a CanvasGroup, which I should confirm.

A test should take the menu after a decision has left it at alpha 0, set it active again, and assert that AddOption with a null block and a faction returns true.